In the WLAN view model, the private helper that picks the enterprise authentication mode is named as if it sets something. In fact it only returns a value, which misleads anyone reading the constructor. Rename it so the name says it produces a mode.

The constructor assigns AuthMethod.Value from a ternary. When IsEnterpriseWlan is true it calls SetEnterpriseWlanAuthMode with _submitData.WLanAuthMode, and otherwise it uses WlanAuthMode.Open. The helper has no side effects. It returns the passed mode unless that mode is Leap or EapMd5, in which case it falls to another value in its final branch. The "Set" prefix suggests it mutates state, perhaps AuthMethod itself, and that muddles a line that already performs the assignment. "Get" states that it computes a value and leaves the assignment to the caller.

This is purely a rename. The method is private, so the only call site to update should be this constructor line, though a quick search of the class for any other reference is worth doing. Behavior does not change, including how Leap and EapMd5 are handled. No new test is needed beyond the project still building.